The tests for the history point filter are split into two facts, one for the visits the filters take and one for the visits they refuse. Both facts check the same `HistoryPointFilter.Matches` call, so the split adds nothing. I want a single fact that covers both the accepted and refused cases, keeps every current assertion, and has a name that says so.

Right now the first fact asserts that Web Docs, video, file, Months and Years filters accept or reject addresses and dates against the fixed `Now` of 20 May 2026. It already includes some refusals, such as a YouTube address under Web Docs and a 2025 date under Months. The second fact asserts the remaining refusals: a null visit date under Months, an address that does not parse, an ftp address under Web Docs, and probably an unknown filter name, given its title. Both facts use only the static `Now` and a static method, with no setup or state. So joining them cannot change what any assertion sees.

I'll move the second fact's assertions into the first one after its acceptance block, separated by a blank line. Then I'll rename the fact to end with "and_refuse_the_rest", so the name still tells a reader that refusals are covered. I won't drop, reorder or weaken any assertion in this file. The merged test should still pin down the null date, the unparseable address, the non-web scheme and the unknown-filter cases. The other test classes are being folded together too, though they drop some assertions, so this file matches them only in the folding.